The fixed-asset save routine is hard to read and review because several of its controls and its transaction switch have meaningless hexadecimal-style names. The accounting and tax amortization percent boxes, the previous-inventory account and synthetics fields, the USD and EUR amount boxes, and the flag that decides whether the save runs in one transaction are unclear from their names. Maintainers should be able to tell from the code which field feeds which database parameter and which validation message. Saving must behave exactly as it does today.

The save method checks that the required fields are filled in. It shows "Doplňte" followed by the control's label text and moves focus to the empty control. It parses the two amortization percentages with Convert.ToDouble, falling back to -1 when parsing fails. Then it builds the update command and runs the follow-up checks and the low-value-asset depreciation postings. The flag c31a638683a1073405beae8c754184ed9 controls all of the transaction handling: it decides whether BeginTransaction is called, it guards every Rollback and the final Commit, and it is passed into InsertAccAmortForLowValueFA and InsertTaxAmortForLowValueFA. The doc comment and the inline comments already have to refer to it by that unreadable name.

The problem is only readability. From the code alone, c1aca93effac6ba2da6bf386193981095 is clearly the source of accAmortPercent and the MIAmortization parameter, so it is the accounting amortization percent. c31f1cb8b420c14655d579bf106324224 feeds taxAmortPercent and TAAmortization, so it is the tax percent. The controls feeding PrevInvAccount, PrevInvSynthetics, AmountInUSD and AmountInEUR can be named after those parameters. I'll call them tbAccAmortizationPercent, tbTaxAmortizationPercent, cbPrevInvAccount, tbPrevInvSynthetics, tbAmountInUSD and tbAmountInEUR, and the flag useTransaction. That matches the existing tb/dtp naming in the form. The accessory tab's grid and edit button get the same treatment as grdAccessories and btnEditAccessory.

I could add more comments instead, but comments already carry the meaning here, and they drift out of date. A real rename makes the code explain itself, and it lets the doc comment and the "opened only when ... is set" comment name the flag plainly. I'll use the IDE's symbol rename rather than text replacement. That way the designer declarations, InitializeComponent and any event wiring follow automatically. I'll still check whether any resource entries are keyed by the old control names, because those would not follow a code rename. I'm leaving the other opaque names in this method, such as the organization combo and the check methods, for a separate pass so this change stays small and easy to review.

The important point is that nothing changes in behaviour. Every call site has to keep the same target. MIAmortization must still get the accounting percent and TAAmortization the tax percent, and the same flag value must still reach both depreciation helpers. The comments say the flag must not change during the save, and a rename doesn't affect that. I'll also leave the parameter helpers untouched, such as AmountInUSD going through GetDBParamInt32. Any question about those belongs in a separate change, not mixed into a rename.

The compiler finds most slips, because any reference I miss to an old name fails to build. The risky case is swapping two fields that have the same type. So I'll compare each renamed use against the parameter it feeds and the message it shows. That includes the pLabel.Text in each validation message, which must still come from the control that gets focus.

A test should check that saving with an empty accounting or tax percent returns false, writes nothing, and focuses that same box. It should check that a full save passes the accounting and tax percent texts to MIAmortization and TAAmortization respectively, and the USD, EUR and previous-inventory values to their parameters. It should also check that with the transaction flag on, a failing check or posting rolls back and a full success commits, and that with the flag off, neither happens.